The pathfinding code uses unhelpful local and parameter names. In IsSearchComplete the search handle is just called obj, and the synchronous path lookup holds the start and end grid positions in two near-identical auto-style names that differ only by a trailing 2. Readers have to trace the calls to tell them apart. The names should say what each value is, and behaviour must stay exactly the same.

IsSearchComplete takes a SearchObject named obj. It scans _completedTasks under lockItem and compares each entry with Equals(obj). The name gives no hint that this is the caller's pending search handle, so I'll call it search. The synchronous method converts from and to through TileSelector.GetGridPositionFromPosition. It stores the results as gridPositionFromPosition and gridPositionFromPosition2, and then passes them to _aStar.Search. With those names it is easy to swap the start and goal by mistake. Naming them fromGridPosition and toGridPosition ties each one to the world-space argument it came from.

This is a pure rename with no change to logic, ordering, locking or the lazy creation of the MySolver. Renaming a method parameter can matter if any caller passes it by name (obj:). That would break compilation, not behaviour, so I should search the callers before settling on it. The locals are private to the method and carry no such risk. No new tests are needed. The existing pathfinding tests, if any, should still pass, and a build confirms there are no leftover references.